Sending the MPPS status update (N-SET for COMPLETED or DISCONTINUED) starts a log to LastMPPSSet.log but never flushes or stops it. When the request fails or throws, the log can stay open and incomplete. Every attempt, successful or not, should leave a complete log that is released afterwards. Separately, the Performed Procedure Step ID built for the N-CREATE object puts minutes where the month should be, uses a 12‑hour clock, and appends an AM/PM marker. It should be a plain, sortable date and time stamp in digits only.

At the moment the N-SET path creates a DCXAPP logger, sets its level, and calls StartLogging on LastMPPSSet.log. It then sets ConnectionTimeout, builds either the COMPLETED or the DISCONTINUED object, optionally attaches a TLS security context, and calls MPPS_Set. Nothing after that flushes or stops the logger. If MPPS_Set throws, or if building the object or the security context throws, control leaves with the logger still running. The log may end up truncated at exactly the point where it matters, and the file may stay held until something else tears the logger down.

I want the logger closed on every exit path. So everything after StartLogging goes into a try, and the finally calls FlushLog and then StopLogging. I am deliberately not adding a catch. The caller should still see the failure, and swallowing it here would hide a failed MPPS update. I leave StartLogging outside the try: if StartLogging itself fails there is no running log to stop, and calling StopLogging on a logger that never started would be pointless at best. I also leave the existing order of the timeout setting, the object building and the TLS context unchanged. They only move inside the protected block, so a failure in any of them also closes the log cleanly. The N-CREATE side probably needs the same check, and I will look at it.

The PPS ID bug is in the format string. "yyyymmddhhmmssttt" uses lowercase mm, which means minutes, so the month slot holds the minute. It uses lowercase hh, the 12-hour clock, so morning and afternoon IDs can collide. The trailing ttt adds an AM/PM designator, which makes the value not purely numeric. I am replacing it with "yyyyMMddHHmmss": four-digit year, month, day, 24-hour hour, minute and second. That gives a fixed-length, digits-only value that sorts in time order. It has one-second resolution, so two N-CREATEs within the same second would still share an ID. That was already true of the old format, and this fix does not try to solve it.

Nothing else in this file has to change for these two fixes. The companion edits elsewhere, such as rethrowing in an empty catch and disposing a finished process, fit the same clean-up theme but are independent of this one.

A test should point the connection at an unreachable host so that MPPS_Set fails. It should then check that the exception still reaches the caller and that LastMPPSSet.log can be opened or deleted right afterwards. A second test should check that the PPS ID is exactly fourteen digits, that its month field matches the current month, and that an afternoon time produces an hour of 12 or above.